Opening the interesting-answer index window a second time breaks its left scroll view. Each Init registers another game-data listener, so one event runs the handler several times. The left button list also keeps the buttons from earlier opens, so stale or duplicate entries pile up. Re-initialising the view should leave exactly one handler and one set of buttons, the same as the first open.

Init on InterstingAnsewerLeftScrollView takes the transform and reads rightScrollView from the InterstingAnswerIndexWindow. It then runs UpdateUI, adds Dispatch as a listener for EventId.gameData and fires that event. Because this is a Singleton, Dispatch is the same delegate every time, so each Init stacks another copy on gameDataEvent. The rebuild does return pooled "InterstingAnserLeftScrollVIewItem" objects to both pool managers. It never clears leftButtons, though, so the rebuild loop appends rightScrollCount new entries on top of the old ones, which probably still point at collected pooled objects.

I plan to call RemoveEventListener for the same event and delegate just before AddEventListener. Removing and then re-adding is idempotent and keeps Init self-contained, and it doesn't need a separate "initialised" flag. Removing a listener that was never added must be harmless; I still need to check how gameDataEvent handles that on the first Init. I'll clear leftButtons right after the pool collection and before the loop. SpellIndexLeftScrollView has the same two faults and gets the same fix. A test should run Init twice, fire gameData once and check that Dispatch runs once and that leftButtons.Count equals rightScrollCount.